The "bound" time-step span is wrong when EVO comes numerically before IVC in the 720 degree cycle. For example, IVC 580 and EVO 130 give 450 instead of the true forward distance of 270. Separately, when the spark is not enabled, the mesh settings still say "Spark SOI=Yes". Both the span and the spark flag should reflect the real engine timing.

The span for the "bound" event is computed as Math.Abs(lEvo-lIVC), and the comment explains that order does not matter. But the event starts at lIVC and runs forward, so order does matter. With IVC 580 and EVO 130 the absolute difference is 450, yet going forward from 580 through 720 to 130 is only 270. I'll compute the forward distance modulo 720 as ((lEvo-lIVC)%720+720)%720. The extra +720 and second modulo are needed because C#'s % keeps the sign of the dividend. When EVO is after IVC the result is unchanged. If they are equal the span becomes 0, which is probably degenerate, but that is no worse than before. I'll also rewrite the comment to describe the forward wrap. A test should check 580/130 giving 270 and a normal ordering such as 130/580 giving 450.

The else branch of the spark handling appends "Spark SOI=Yes", which contradicts the branch meaning no spark. I'll change it to "Spark SOI=No". The unused lSparkRadius format argument stays as it is.